Callers that work with float arrays want to write things like scores.IndexOfMax() or values.Percentiles(p) fluently, the way the new image helpers chain calls on arrays, instead of always spelling out Statistics.IndexOfMax(scores). Make these statistics helpers usable in that style without breaking existing callers.

Statistics is currently an ordinary public class holding only static members such as SQRT_2PI_1, IndexOfMax(float[]) and Percentiles(float[], float[]). C# only allows extension methods inside a non-generic static class, so the first step is declaring Statistics static. Then I add the this modifier to the array parameter of IndexOfMax and Percentiles. Call sites written as Statistics.IndexOfMax(m) keep compiling, since extension methods can still be called as plain static methods, so nothing has to be rewritten.

The risk is elsewhere in the project: making the class static breaks any code that does new Statistics(), declares a Statistics variable, or derives from it. That still needs a look, though probably none exists. I'm keeping this narrow and turning only these two methods into extensions, rather than every float[] helper in the class, so IntelliSense on arrays stays uncluttered. A test should call both forms, m.IndexOfMax() and Statistics.IndexOfMax(m), and check they agree; do the same for Percentiles.